The log entry for a LIST command has no byte count, so a directory listing looks different in the logs from other transfers and it is impossible to tell how much was sent. LIST entries should record the number of bytes actually delivered to the client.

Today ListOperation wraps the data connection's NetworkStream in a StreamWriter and writes each directory and file line straight onto the socket, flushing per entry. Nothing counts what goes out. So the FtpLogEntry it builds has ClientIp, CommandCode, ClientUsername and ResponseCode, but no CountOfBytes. A NetworkStream cannot report how much has been written to it. I could sum the encoded length of each line by hand, but that repeats the encoder's work and can drift from what is really sent.

Instead, I'll point the writer at a MemoryStream, rewind it to position 0 after the loop, and hand it to Utilities.CopyStream, which returns the byte count. That count goes into CountOfBytes, converted with ToString. The existing per-entry Flush still pushes each line into the buffer, so none is lost. The trade-off is that the whole listing sits in memory before sending, which is fine for ordinary directories. An empty directory should log 0. A test should check that a LIST entry's byte count equals the number of bytes the client receives on the data connection.